The trade processor file, along with many others in the front end, carries using directives for namespaces it doesn't use. These include controller-model, sender, enumeration and delegate namespaces. Some of them may no longer resolve, and they clutter the file and hide its real dependencies. The goal is to strip them so only imports the file actually needs remain, without changing behaviour.

Right now the file, in namespace CommonFrontEnd.Processor.Trade, imports CommonFrontEnd.ControllerModel, ControllerModel.SenderControllerModel, Controllers.Sender, Enumberations and ViewModel.Delegates. Nothing in the body probably refers to them. Several other files carry imports like these that look stale, such as CommonFrontEnd.Enums, MainView and DataBaseHandler, and some of those may not exist any more. Other files also switch from CommonFrontEnd.Common.Enumerations to a using static on that type. I'm doing this cleanup across the project, not just in this one file.

I'm removing only these five directives. Global, Model, ViewModel, SharedMemories, Common, System.Windows and System.Data stay, since the file plausibly uses types from each of them. Before deleting each directive, I still need to check that no extension method or type name resolves through it. The odd spelling "Enumberations" suggests a namespace that may not exist. The real test is that the solution compiles cleanly with no new warnings and trade processing behaves the same.